When a return has carried-forward credits and both the Form 20i indicator and the insurance indicator are set, the override code dropdown filters codes differently from Formind. Today the 20i rule wins and codes 835 and 850 are hidden. Formind lets the insurance rule win, so only 851 is hidden. Users see a different list of choices than in Formind. The dropdown should apply the insurance filter first, so both systems offer the same codes.

In the carried-forward credits branch, the code that fills cboORCode checks intF20UseForm20iInd first. When it is 1, every row except codes 835 and 850 goes into the combo. Only when that indicator is not 1 does it look at intF20UseForm20InsInd and drop 851. So when both flags are 1, the 20i filter applies. The existing comment says this order is the opposite of Formind. That mismatch is the bug: for a return with both indicators set, 835 and 850 are missing and 851 is offered, which is the reverse of what Formind shows.

The smallest fix is to swap the two branches so the insurance check runs first and the 20i check becomes the else-if. The else branch for neither flag stays as it is. I'm keeping the if/else-if chain rather than applying both filters together, because the aim is to match Formind's precedence, not to invent a combined rule. The comment also needs rewriting so it describes the new order and says it now matches Formind. A test should cover the case where both indicators are 1 and check that 851 is left out while 835 and 850 are listed. It should also confirm that each indicator set alone still filters as before, and that with neither set no codes are removed.